The end-to-end test of a lost fight against another account stops checking once the round ends and the player has lost. It never confirms that the fight's result screen appears, or that it shows the score for each side and lists the opponent with its kills and deaths. It also leaves the fight by calling the exit routine directly instead of going through the result screen. The test should check the result screen's contents and leave through its return button, the way a player does.

Right now, after the kill report, the test asserts that the round is TotalEnded, that TeamB won and that GameStaticData.PVPIsWin is false. It then calls GameRunningData.Instance.exitGame(true) and waits for the main menu. That call skips the result window, so the path from the result screen through BattleToMainMenu is never exercised, even though the header comment claims it is. A broken or missing result screen would pass unnoticed.

I'll wait with Until for UIFightBatlleReport.Inst to exist and be active in the hierarchy. Then I read the VS/ATeam and VS/BTeam labels and expect "0" and "1": the player's side scored nothing and Cid's side got the one kill. For the player rows, I join every UILabel text under List/Grid and check with Contains rather than pinning an exact row order, which the window probably decides itself. I expect Cid's name and "1/0" to appear wrapped in the [f7a0a0] colour tag, which presumably marks the opposing side. That assertion needs a look at how the report colours rows.

To leave, I'll press ReturnGameButton through GameStart.Press instead of calling exitGame. The existing checks still hold afterwards: the main menu comes back with WinMainMenu shown and the account's RoomId is 0. I'll update the header comment so it says the result lists both sides and that its return button leads back to the menu.